When a head weight fraction is imposed on a split view, the tail is handed that same fraction unchanged, as if it meant the same thing inside the tail. The tail's own head then gets the wrong share. The imposed fraction should be converted into the tail's own space so that nested splits keep the intended proportions.

Right now, when imposedHeadWeightFraction is set, the constructor stores it in _headWeightFraction and passes that same value to AddTail. The comment says this is on purpose: the fraction goes on "unchanged to the tail". But the tail is a sub-cluster that covers only the remaining part of the space. A fraction measured against the whole split does not mean the same thing when the tail applies it to its own head. So nested levels drift away from the proportions the caller imposed. The other branches pass null, letting the tail work out its own split, and they can stay as they are.

My plan is to keep _headWeightFraction exactly as imposed for this level. For the tail, I compute a rescaled value from _headWeightFraction and clusterItemsTail, which I'll call GetImposedHeadWeightFractionOfTail. The rescaling probably depends on how many items or how much weight the tail holds relative to the whole. I need to handle edge cases: a tail with a single item, and a fraction close to 1, where the leftover space is tiny and a division could blow up. The comment needs updating to match. A test should check that, with an imposed fraction, each item in a three-or-more chain ends up with the expected absolute share, not a compounded one.